The enemy tests have fallen out of step with how the game now handles positions. The helper that starts a test in a room gives the save slot a spawn point worked out from the room index, and the pancake test checks its start against an old spot. Both should match today's conventions so the tests start in the right place and pass again.

`Enter` passes `new Point(17 * roomX + 8, 6)` to `W.SaveSlot`. That treats the spawn as a floor-wide coordinate, with rooms assumed to be 17 tiles wide. Since `SaveSlot` already receives the room index, the saved position is probably meant to be room-local now. With the room offset added on top, any test whose `roomX` is not zero would spawn the player in the wrong place. Using `new Point(8, 6)` spawns at the same spot inside every room, and I don't need to keep the room-width arithmetic in the test.

The pancake test waits for the enemy to leave its start, found with `CalculatePosition(new Vector2(13.5f, 9.5f))`. If that point is no longer the pancake's real spawn, the condition "position differs" holds at once. The test then proves nothing about movement. The spawn now appears to be at (30.5, 22.5), 17 and 13 tiles further along. That suggests `CalculatePosition` takes coordinates in a larger frame whose room 0 sits at that offset. I should confirm this against the level data rather than assume it. The test must see the pancake move off its true spawn, then snap to whole tiles and hurt the player. No other file needs to change.